The private deep-copy helper in BossRuntimeServices has a misleading name, BossSaveDocumentCodecClone. It suggests it belongs to a document codec, but all it does is clone a save JSON value. Please give it a name that says what it does, so readers of the persistence metadata code are not misled. Behaviour must stay exactly the same.

The helper takes a BossSaveJsonValue and serializes it with BossSaveJson.Serialize. It parses the result back with BossSaveJson.TryParse and throws InvalidOperationException with the parse error if that fails. The metadata-building path uses it so that the result never changes the caller's `previous` object. The name BossSaveDocumentCodecClone reads as if it were part of a codec type, and it is not. I'll rename it to CloneSaveJson, which states plainly that it deep-copies a save JSON value. I'm not moving it into BossSaveJson as a public API, because that would widen the surface for what is a purely local cleanup.

The method is private static, so its callers are in this partial class. The call that clones `previous` into metadata needs updating. Other parts of the partial class may also call it and still need a search. No behaviour changes. The round-trip clone, the cast to BossSaveJsonObject and the null branch all stay as they are, so existing tests should pass unchanged and no new test is needed.